There is no end-to-end check that clients entered through the client-creation screen can actually be billed. The path a user takes is this: open the accounts window, create clients there and save, then start a new billing run, select the clients, add an AMC line and generate. That path has no coverage, so a break anywhere along it goes unnoticed. I want a UI-level test in the clients test class that walks this flow and confirms one bill is written per created client.

The test class already drives real forms through Main and closes every open form in Dispose, except MessageBoxForm and Main itself. A test that opens PbAccMain breaks that cleanup. The comment I am adding says closing the accounts window ends the program, because its FormClosed calls End. So Dispose must dispose PbAccMain directly instead of calling Close, and then continue with the next form. Otherwise the test run would terminate.

For the test, I show PbAccMain. Clicking its SaveToolStripButton probably opens Frm_CreateClients modally, so I queue the form filling with P.BeginInvoke before the click. Queued that way, the work runs inside the modal loop: it sets TB_name and TB_amount and presses ButtonUpdate. I do this for two names, "ACME LTD" and "BETA TRADERS", then open Frm_Billing via NewToolStripMenuItem.

On the billing form I assert that ListView1 lists exactly two clients, check both, tick CheckBox1 and press ButtonGenerate. One quirk under Mono: values the code sets in the grid's new row are not kept. So I add a real row to MyDGV1 with Rows.Add, which mimics a row created by user typing, and note that in a comment.

The test pins down two things through the harness helpers already in use. The message "Process Completed" must appear in Harness.Messages, and `select count(*) from bills` must return 2. That proves one bill per created client and no extras. If the form layout or modal behaviour differs from what I expect, the BeginInvoke approach may need adjusting once I look at the form code.